The CharacterSkillState enum has many alias names for the same phase: several for the active phase and several for the cooldown phase. Skill code spells these phases inconsistently, which makes the state machine hard to read and search. Every skill should use a single name per phase: Ready, Active and Cooldown.

In this file, the obstacle filter decides whether a filtered obstacle stays out of the list. It keeps it out unless the current character is "Upgrade" and its SpecialSkill.CurrentState is RUNNING. RUNNING is only an alias of Active in the enum, so the check works. But the same phase is also written Using, Action and WaitingTime in other skills, and cooldown is written Freezing and FreezeTime. I want to collapse the enum to Ready, Active and Cooldown, which means deleting the aliases rather than keeping them as deprecated names. Once they are gone, every reference has to move to the canonical name or it stops compiling.

Here I replace RUNNING with Active. The values are unchanged, so the filter keeps the same behaviour. The same rename has to go through every skill, the glow checks and the recharge bar switch. Any remaining usage still needs a search across the whole project. A test should confirm that an Upgrade character with an active special skill still lets transformable obstacles into the list, and that other characters still filter them out.